The designer-generated anchor assignments across our WinForms forms wrap an already-typed OR of AnchorStyles values in a redundant explicit cast. There are extra parentheses and trailing whitespace too. This adds noise and trips style and analyzer warnings. We want these expressions cleaned up, with every control keeping exactly the same anchoring behaviour.

In ContactHistoryPage, m_Roster.Anchor is assigned Top | Bottom | Left | Right. The OR is wrapped in a cast to System.Windows.Forms.AnchorStyles and an extra pair of parentheses, and each line but the last ends in trailing spaces. ORing two values of a flags enum already yields that enum type, so the cast does nothing. I will drop the cast and its outer parentheses and strip the trailing whitespace. I'll keep the inner nesting and the line breaks so the edit stays minimal and looks like the other forms. I could also flatten everything to one line, as BenefitGridForm does. I won't do that here, because keeping the structure makes it easy to check that the flag set is unchanged.

The same pattern appears in other forms, such as ProjectTreePanel, SharesTabControl, DateNoteForm and GoalSelectionDialog, so I'll apply the same cleanup there. The only thing to verify is that each control still gets the identical combination of flags. The build should compile with no new warnings, and a quick layout check on resize should show m_Roster still stretching on all four sides.